After a player continues from a game over, balls that were still moving keep their speed and can roll back out of the safe area, ending the game again right away. Continuing should give the player a stable board. The continue test should catch this regression.

The continue test spawns a ball at x 6 to force the game over and a second ball near z 4.6 drifting outward at 1.5. It then runs three frames, checks for the game-over panel, continues, waits one second and asserts that `Game.willDie` stays false. A slow ball and a one-second wait are too weak to show whether momentum survives `ContinueGame`. In `GameManager`, `ContinueGame` clears the outside balls and draws the rest into the spawn area, but it never resets their velocities. Anything still moving can coast out again.

I am zeroing velocity and angular velocity on every unit after `GameResume`. Damping only the fast balls or picking a threshold would leave edge cases open. In the test I add a third ball at x -3.3 moving outward at 3.5. That is probably still inside the safe area when the game over triggers. I also stretch the wait after continuing to three seconds. Without the reset, that ball would have time to leave and set `willDie` again.